In DeepShipImpact, the local that sets how far each extra dust puff fans out around a foot is named `quadrantOffset`. It is really an angle in degrees about the up axis, not a quadrant offset. The name misleads anyone tuning the fan, so it should describe what it holds, with no change in behaviour.

The value takes a foot's group index, `i / feet.Count`, and centres it by subtracting half of `(puffs.Length - 1) / feet.Count`. Both are integer divisions. The result is scaled by 27 and fed straight into `Quaternion.AngleAxis` around `Vector3.up` to rotate the normalized corner direction. So it is a fan angle in degrees. Nothing about it picks a quadrant, and the name hints at a corner-based split the code does not do. I am renaming it `fanAngle` to match the comment above it about fanning the puffs out. I am not reworking the formula: the integer divisions and the 27-degree step stay exactly as they are.

This is a local rename, so only its declaration and its one use inside the `corner.sqrMagnitude > .01f` branch change. A foot on the centre still keeps the evenly spaced direction, and the `.55f` push outward is untouched. Similar local renames in other files fit the same cleanup. No test can see a difference; the puff origins should come out identical for any set of feet and puff count.